The per-unit AI debug text appears in every battle for any unit whose team has an AI, with no way to turn it off. It should appear only when the battle config's aiVerbose setting is on, so normal play and release builds stay free of debug clutter.

Right now UIAIDebugText writes its team's AITeam status text every frame. It clears the text only when there is no battleUnit or the unit's BattleTeam has no AITeam. So every enemy unit shows AI internals during ordinary play. ConfigManager.BattleConfig already has an aiVerbose setting. The cleanest fix is to add it to that same early-exit condition, so that when the flag is off the text is emptied and the method returns. Destroying or deactivating the component would also work, but that would stop it reacting if the flag is toggled mid-battle. Checking every frame costs almost nothing and keeps the current clearing behaviour.

I also need to update the class summary to mention the flag. A test should start a battle with an AI enemy and check that the debug text is empty while aiVerbose is off and non-empty once it is on. It should also check that a player team without AI still shows nothing either way.